The part list builder does not compile against the rest of the dialog code. Its sort-column and arrange-mode enums only have placeholder members (PartColumn0…, GroupColumn0…), but callers use the grid's and combo's own names for those keys. It also checks the tool type and volume kind through names the dialog does not define. I want the builder to build again and match the dialog's current tool and volume types. Sorting by any grid column and picking an arrange mode should resolve to the right key. The volume setting should choose between the reported and the computed volume as before.

Right now PartListBuilder declares PartSortColumn as PartColumn0 through PartColumn21 and GroupSortColumn as GroupColumn0 through GroupColumn24. Those names say nothing about which column they mean. The dialog code that sets ActiveSortColumn and ActiveGroupSortColumn probably refers to columns by the names the grids use: GridColumn1, FirstColumnA, FourthColumnB, ComboColumn1 on the parts grid, and Load, Depth, Weight, Area and similar on the load grid. The arrange combo probably uses TSObject, IO and TSObject_User rather than ArrangeByNone/Add/Replace. None of those names exist, so the build fails. Two more references are stale. The tool check compares against TypeOfTool.SequenceTool, but the dialog's switch uses TypeOfTool.SequencerTool. The load recalculation compares VolumeKind to an ArchDimension.Diameter value, but the dialog sets VolumeKind from TypeOfVolume (TSVolume or BoxVolume).

For the enums I give each position a meaningful primary name in the existing order. For parts that is SequenceNumber, Id, AssemblyPosition and so on through Code and Quantity. For groups it is Number, Name, Time, Kind, Capacity, Used and onward through HeightLimit. I leave GroupColumn24 as it is because I have no better name for it. Then I add the grid-facing names as aliases assigned to those members. This keeps the numeric values identical to the old positions, so anything that casts a column index to the enum still lines up. It also means callers written against either vocabulary compile. The alternative is to rename every caller to one set of names. That touches far more code and risks getting a column wrong. The aliases also record the mapping in one place, e.g. FourthColumnB is Length, FourthColumnA is Height, FourthColumnC is Width. ArrangeMode gets the same treatment: TSObject, IO and TSObject_User alias the three existing members.

Aliasing has a cost I need to watch. Two names share one value, so a switch that lists both an alias and its primary name as separate case labels will not compile. Enum.ToString or Enum.Parse round-trips may also return the "other" name. I still need to check how the sort and arrange values are consumed, and make sure nothing depends on the string form. The class also becomes partial, because some of its members are probably declared in another part of the class. That needs a look so the two halves do not define the same member twice.

The volume branch keeps its meaning. The comment says the reported Volume is used in one mode and the computed volume otherwise. The dialog maps combo index 0 to TSVolume, and VolumeTotals also uses TSVolume to mean "use item.Volume". So comparing against MainDialog.TypeOfVolume.TSVolume is the consistent choice. The comment's mention of "Diameter" no longer fits and should probably be reworded.

These references only compile because the other files are changing at the same time. VolumeKind and CurrentTool are read statically from MainDialog, the dialog's field types are corrected, and VolumeTotals switches on TypeOfVolume.TSVolume. I need to confirm that VolumeKind and CurrentTool are really static members there, since the builder reaches them through the type name.

For testing, the first bar is that the whole project builds. After that I would check three things. Each PartSortColumn alias should equal its primary member, e.g. FirstColumnA equals BottomLevel and ComboColumn2 equals Quantity. The GroupSortColumn aliases should map likewise, with Load equal to Used and Position equal to RemainingCountPercent. Recalculating loads with TSVolume should add each row's Volume to UsedBoxVolume, and BoxVolume should add the computed volume instead. A null Volume should add zero.